Several gameplay and menu flows misbehave. After resuming from the pause menu, pressing Escape again sometimes fails to pause. When quitting with no network, the exit path tries to show an ad, which can throw and block quitting. Repositioning after a game over can disable the wrong rider ragdoll once the player has gone back through the menu. On level complete, star sounds and animations replay instead of firing once per star. Declining the newsletter alert still opens the email composer and unlocks the bike. All of these should behave as their comments and the player expect.

The Escape handling already says what it intends: once OnPause runs, the flag should stay false for the rest of the frame so the later pause check cannot act on the same key press. The code never clears it, though. It only starts FalseBooleanValue, and a coroutine started by name probably does not take effect until after that frame's check. So the pause toggle can undo itself, and after OnContinue the next Escape may not show the pause panel. I'll set flag to false right away, before starting the coroutine, so the code matches its comment. A test should pause, continue, press Escape again and expect the pause panel to show.

On the quit path, the else branch calls mMobilecoreAndroid.ShowInterstitial() with no conditions. With no network, or in the Windows editor, that call probably throws and stops the quit from finishing. I'll keep the else branch but only enter it when Application.internetReachability is not NotReachable and the platform is not WindowsEditor. I'm not wrapping it in a try/catch, because skipping an ad that cannot load is the simpler and clearer rule. The test should run Escape with no network, expect the app to quit, and expect no exception in the log.

The ragdoll choice in the reposition code compares bikeCounter against 5 and 6. That field is probably reset or stale after the player returns through OnMenu and starts a level again. The choice of bike is kept in PlayerPrefs under "BikeCounter", so I'll read from there. Bikes 5 and 6 should still use characterRagdoll[1], and every other bike should use characterRagdoll[0]. To cover it, a test should go through menu, level select, game over and OnRepos a second time with bike 6, and check that ragdoll[1] ends up inactive.

The star block runs while counter rises, probably once per step. Each threshold check is a plain "counter greater than" test, so once a threshold is passed it stays true. The star's TweenScale and SoundManger.instance.StarSound() then run again on every pass. The thresholds stay the same: strictly above minScore, minScore + 500 and minScore + 1000. I'll also require stars to be below 1, 2 and 3 in each branch, so each star fires once. Asserting that the star AudioSource is playing proves little. A test should instead count exactly three StarSound plays at a score of 2101 and still check the stored star count of 3.

alertButtonClickedEvent ignores which button was pressed, so "Not Now" still opens the email composer and starts the unlock. I'll do that work only when positiveButton equals "Yes". The call currently passes 1 to StartCoroutine("UnlockNewsletter"). That argument probably doesn't match UnlockNewsletter's signature, so I'll drop it, but I should check that method. The unlock still waits the 2 s delay inside UnlockNewsletter. Tests should press "Not Now", wait past two seconds, and expect no email and the bike still locked. Then they should press "Yes" and expect one email with the bike still locked before the delay ends.